Swiping through product pages misbehaves near the edges of the loaded window. Going backward near the start of the list shows repeated products, because the earlier page overlaps items already held. Near the end, the final few products are never fetched. Near the start, earlier products stop loading even though some are still missing. Jumping to an index before the window can crash. Pages are also read while a background load is changing the same lists. Every product should appear exactly once, in order, at any position, without crashes or inconsistent favourite and offline flags.

The navigator holds a sliding window of products. Its first absolute index is `lowerIndex`, and `products` holds the items themselves, with `inFavorites` and `inOfflines` holding ids. `GetPageModelAsync` records the position. It starts `LoadNextList` or `LoadPreviousList` on `Task.Run` when the index comes within `LoadTreshold` of either end, and then reads `products[index - lowerIndex]` with `products.Last()` as a fallback. The loads run on the thread pool and call `AddRange` and `InsertRange` on plain lists. The page read and the `higherIndex` calculation touch the same lists with nothing in between. A background insert can shift the list between computing `index - lowerIndex` and indexing, or corrupt a `List<T>` being appended to while it is read. I will add a private lock object and take it around every read of `lowerIndex` plus `products.Count` and every mutation. The lock must never be held across `loadFunc`, because that is the awaited network call, and you cannot await inside a `lock` anyway. So I capture `higherIndex` under the lock, release it, await, and then take the lock again to apply the results.

The duplicates come from `LoadPreviousList`. It clamps `beginAt` to zero but still requests `Take` items. With `lowerIndex` 5 it fetches 0 to 19 and inserts all of them, so items 5 to 19 appear twice and every absolute index after that is off by the overlap. The count passed to `loadFunc` should be `lowerIndex - beginAt`. That is `Take` in the normal case and exactly the missing gap near the start. I will also update the comment that describes the overlap so it describes the shorter page instead.

The trigger conditions test the wrong thing. The forward check requires `index + LoadTreshold < totalCount`, so once the user is within the threshold of the true end, the remaining items past `higherIndex` are never requested. What matters is whether anything remains beyond the window, so the check should be `higherIndex < totalCount`. The backward check is the mirror case. `index - LoadTreshold >= 0` blocks loading whenever the index is below the threshold, even if `lowerIndex` is still positive. It should be `lowerIndex > 0`.

A jump before the window currently makes `index - lowerIndex` negative. `products.Count > negative` is true, so the indexer throws. I will await `loadPreviousTask` when `index < lowerIndex`, the same way the forward path already waits when a jump lands past the window. This is only enough if a single backward page covers the jump. A jump more than `Take` before `lowerIndex` is still not handled, and I should keep that in mind rather than assume it is solved.

The method must still start at most one load per direction. The null-or-completed checks stay as they are. The fallback to `products.Last()` on an empty window is unchanged. I should check that the `Task.Run` callers tolerate the lock. The lock is short and never held across an await, so it should not block the UI thread meaningfully.

Tests should use a fake `loadFunc` that records its (start, count) arguments. One should start the window at `lowerIndex` 5, navigate backward, and assert that it requests (0, 5) and that the held products are contiguous with no duplicate ids. Another should place the window near `totalCount` and assert that the final partial range is requested. A third should place an index below `LoadTreshold` while `lowerIndex` is positive and assert that a backward load happens. A fourth should jump to just before `lowerIndex` and assert that it returns the correct product rather than throwing. A stress test with a delayed `loadFunc` and concurrent calls should check that favourite and offline flags match the returned product.